Trim Start and Trim End at the playhead do not trim the clicked clip itself when clone-sibling resync is on or when the clip is in a link group. Only the other members get trimmed, so the clip the user acted on stays unchanged. The clip should be trimmed together with its siblings or linked clips.

Today the trim-start handler has an if / else-if chain. If TrimStartResyncCloneSiblings is set and LinkedCloneChainClips(clip) has more than one entry, it trims the clone family. Otherwise, for a link group, it trims each linked member at the playhead mapped by that member's start. The final else is the only place that calls ApplyClipSelection(clip) and PerformTrim(clip, playhead, isStart: true). So whenever either group branch runs, the selected clip is skipped. The comment says this outright, but users expect the clip they clicked to be trimmed too. The trim-end handler has the same shape and the same gap.

The simplest fix is to drop the trailing else in both handlers. The self-trim block then always runs after the group branches, and the other members are still trimmed first. I also need to rewrite the comment. I should check that the loops in the group branches exclude the clip itself, so it is not trimmed twice. Tests should cover trim start and trim end for a clone family, a link group, and a lone clip, and confirm the clicked clip is trimmed exactly once.